Most data-provider methods in the POS, Sales and Validation areas leave their database connection open when they finish, because their finally blocks are empty. Only one method releases it. Connections then pile up under load. Every method should release its connection when it ends, whether it succeeds or throws.

Right now, in this file only the method with the date conversions and SaveData calls `objODBManager.DisposeConnection(stringInfo)` in its finally. Its comment says so outright: it is the only method that disposes, and the others leave the connection on `objODBManager` as it is. The other four methods here have empty finally blocks. The same empty-finally pattern appears across the other POS, Sales and Validation providers. So any call that fails partway, or even succeeds, can leave its connection held.

I'll put the same dispose call into each empty finally, reusing the `stringInfo` each method already has. I'm not wrapping calls in using blocks or restructuring the methods, so the change stays small and consistent with the one method that already works. The existing comment then overstates the situation, so I'll cut it down to its point: release even on failure. I still need to check that `DisposeConnection` tolerates a connection that was never opened, for example when an early exception happens before the connection is opened. Tests should cover both the success path and a thrown exception, and confirm the connection is released afterwards.